Result columns for the ADAS general test are tagged with generic or wrong content kinds. Time is plain Time, Distance is plain Distance, and the average acceleration is tagged as longitudinal acceleration. Each result column should carry a content kind that says what the value actually means, so that anything reading these tags treats the columns correctly and consistently across the test plug-ins.

In this ADAS general test result class, the ResultColumn attributes currently tag Time at order 1 with TestResultColumnContent.Time, Distance at order 3 with TestResultColumnContent.Distance, and AvgAccel at order 4 with TestResultColumnContent.LonAccel. LonAccel is the real mismatch, because the property is an average acceleration over the run and not an instantaneous longitudinal value. The acceleration and lane change plug-ins have the same kind of loose tagging (AccelG, Speed, Interim, Final). I want all three to use the more specific kinds: TestTime, DistanceTravelled and AverageAcceleration, and EndSpeed in the acceleration test.

I keep the column orders, the localized descriptions and the property types exactly as they are. Only the content kind changes, so the column layout should stay stable. The enum probably needs these members, and any code that switches on the old values for these columns needs a look. A test should read the attributes back through reflection and assert the new content kind for each property, and that orders 1, 3 and 4 are unchanged.